When a trip ends, the litre value is parsed inline into a variable with a throwaway name that says nothing about what it holds, so the long argument list is hard to read. The parsed value should carry a meaningful name, with behaviour unchanged.

The end-trip call parses `Liter` with `decimal.TryParse`, using `NumberStyles.AllowDecimalPoint` and `CultureInfo.InvariantCulture`. On success it rounds with `MidpointRounding.AwayFromZero` and casts to int. Otherwise it sends 0. The out variable is called `tmp`, and in a call with this many arguments that makes it harder to see that the rounded number is the litre count. I rename it to `liters` so the expression reads on its own, next to the existing comment about sending litres whole.

I could pull the parsing out into a local before `TryTask`, or into a small helper, but that restructures the async lambda for no functional gain, so a rename is enough. The new name must not clash with anything already in scope. It differs from the `Liter` property by case and spelling, so it compiles cleanly. Behaviour stays exactly as before. "12.5" still becomes 13. Empty or unparseable input, including comma decimals or a sign, still yields 0. Existing tests, if any, should still pin those cases: 12.5 rounds to 13 and bad input sends 0.